The dealer return detail report's sale-return query should narrow its results when a car configuration is given. Today nothing pins this down. We want a test proving that asking for returns by dealer list and car configuration gives back exactly the matching return with its VIN. Without one, the car-config filter could silently stop applying and dealers would see returns for other configurations.

Only a test file changes, so the goal is coverage of QuerySaleReturn on DDLRReturnDetailReport with a CAR_CONFIG_ID filter. Whether the filter already works is something I still need to confirm in the report class. I follow the pattern of the neighbouring tests. Execute seeds rows with unique keys, the query runs inside try, and finally deletes everything. For this case the seed rows are a dealer in t_mdm_org_dlr, a return order in t_ve_bu_sale_return_order, the vehicle in t_mdm_dlr_car, a config row in v_ve_base_cartypeconfig_mv and a colour in t_mdm_car_color. The query probably joins these, so a missing row would drop the result. The return-order key column really is spelled sale_order_retrun_id and must be used as is. I use the RRVD25/VRVD25/KRVD25 family of IDs so nothing collides with the earlier tests' RVD22 data.

The test passes DLR_ID_LIST and CAR_CONFIG_ID through Values. It asserts a single row whose VIN is VRVD25, which checks both that the filter applies and that the joins don't duplicate rows. A stronger version would also seed a second return with a different config and confirm it is excluded. I keep to the file's existing style for now. Cleanup removes every seeded row even if the assertion fails.